When a patient group case is closed and then reopened while a colleague's phone is switched off, that phone loses the case for good once it comes back online. On catch-up it processes the reopening's join first and the older close afterwards. The close then removes the case, even though the server has it open again. The case should reappear on the returning phone as an established, initialized group, so the member can keep working in it. Catch-up must also not fail when a join arrives for a case the phone does not hold.

Today the `PatientGroupClosed` handler looks up the channel by server id and calls `RemovePatientGroup` with the `GroupClosed` reason, and that is all it does. The trouble is ordering. A phone that was off receives the reopening's join on its user channel, while the close arrives on the case's broadcast channel from history, and the close comes after the join. So the handler removes a case the server already considers open again. Nothing afterwards brings it back. The member-added handler has a related weakness: it dereferences `channel.State` without a null check, so a join for a case the phone does not currently hold would throw.

I don't want to try to reorder or suppress events by timetoken across two channels. That would be fragile and would touch the receiver plumbing. The simpler fix is to let the server decide. After removing the case on close, I ask `FetchAllGroupsFromServer` for the network from `_networkRepository.Get(evt.NetworkId)`, passing a `PatientGroupUnknownChannel` carrying the event's `ServerChannelId`. If the server lists the case as open, it comes back as a fresh local channel. If it is really closed, nothing is restored. This makes the handler `async void`. Its existing try/catch still wraps the await, so failures are caught rather than escaping. The member-added handler switches to `channel?.State` so a missing channel simply skips the user-handle work.

The test opens a case from Ada's phone, closes it, and reopens it through `ReopenExistingCase`. It then brings up Ben's phone and replays the broadcast channel's published messages through `ChannelMessageReceiver.ReceiveHistory` to mimic catch-up. It must pin down that, after the replay, a group with the same server id exists with a different local id than the held one and is in `EstablishedAndInitialized` state. It waits with `CoreFixture.Until`, since the refetch is asynchronous.